The local variables in `Measure_Referencer.ComputeExtraLengths` carry an unclear name, `cou_Poil`, that says nothing about what they hold. That makes the arm-to-spine calculation hard to follow and check. The names should plainly say that these values are the horizontal centers of the torso tour measures and their average. This is a readability clean-up only, and the computed lengths must not change.

`ComputeExtraLengths` builds a float array from index 3 of several torso tour measures, among them `tourPoitrine`, `tourTaille` and `tourHanche`. It averages the non-zero entries and uses that average as the body's vertical axis. It subtracts the average from `longueurBras[1]`, scales the result by `heightRatio[0]`, and takes the absolute value to get `longueurBrasColonne`. `Measure_Tour` sends its array in the order perimeter, front width, side width, center x, center y, so index 3 is the center x of each tour. The name `cou_Poil` and its `_Avg` and `_Amount` companions hide that meaning. I will rename them to `torsoCentersX`, `torsoCentersXAvg` and `torsoCentersXAmount`. A short descriptive name fits better than adding a comment next to the opaque one.

This is a pure rename. The loop still runs from the end of the array down to 0, still skips zero entries, and still divides by the count. The `entreJambesCeinture` line is untouched. I am making similar renames alongside this one: `nbSides` in `Measure_Height`, `missingWidth` in `CuttingPlane`, `isEven` in `Line_Utility`, and `GetPerimeter` in `Measure_Tour`. I still need to search the project for any remaining uses of the old identifiers. A test should fix a known set of saved measures and assert that `longueurBrasColonne` and `entreJambesCeinture` come out exactly as before, including a case where some tour centers are zero and must be skipped.